Local variables and parameters in the hinge listener are named in PascalCase. The list parameter of SearchValidHingeAngleRangeList is called ValidHingeAngleRangeList, and the cast hinge item is HingeItem, which is also the name of its own type. This breaks the usual C# convention of camelCase for locals and parameters, and it makes the code harder to read, because a local looks like a type or a member. The names should follow the convention and match the same cleanup going on elsewhere in the service. Behaviour, logging and results must stay exactly the same.

The listener casts the incoming item into a local declared as HingeItem HingeItem. The same name now refers to both the type and the variable. Later expressions such as HingeItem.Hinge.HingeAngle compile because C# resolves the name to the local, but to a reader it looks like a static member access on the type. The helper SearchValidHingeAngleRangeList has a similar problem. Its parameter is named ValidHingeAngleRangeList, the same as the property on Settings.features.wakeFeatures and lockFeatures that is passed into it. At the call sites it is hard to tell the parameter apart from the setting.

I will rename the local to hingeItem and the parameter to validHingeAngleRangeList. Every reference has to follow: the debug log of the item, the two calls that pass hingeItem.Hinge.HingeAngle (one under the near-feature check, one under the walk-away-lock check), and the foreach inside the helper. The property names on the settings objects stay as they are. They are part of the settings model, and renaming them would probably affect how settings are read, which this task must not touch. The literal log strings such as "HINGE ITEM" and "Count of ValidHingeAngleRangeList = " also stay, so log output is unchanged. The user-name lookup elsewhere gets the same treatment, with UserName and UserNameSplit becoming camelCase locals.

There is little risk. All the renamed identifiers are local to the method or are parameters, so they are not visible outside the class. C# passes arguments by position here, so callers are unaffected. The ref parameters hingeAngleInRange and countOfValidRanges are already camelCase and keep their names. The shared-flag behaviour stays the same: both lists are searched into the same lidModeIsValid and countOfValidRanges, and the "accept anything if empty" rule follows afterwards.

No behaviour changes, so the existing tests of the hinge check are what matters. They should still show that an angle inside a [min, max] range is accepted, that a match in either list is enough, that when there are ranges and none match the lid is rejected, and that an empty list accepts anything. A clean build confirms that no stale reference to the old names is left.